In the radio-button handler that sends track commands over the serial port, the track number sits in a variable named `togo` and has a pointless empty string appended to it. Both make the code harder to read. I want it cleaned up so it reads plainly, with no change to the commands sent.

The handler loops over the eight entries of radioButtonsF, radioButtonsS and radioButtonsR. When it finds the button that raised CheckedChanged, it builds (i+1).ToString() + "" into a local called `togo`. It then writes "track" plus that number plus F, S or R to _serialPort, and only for the button that is now checked. The name `togo` says nothing about what the value holds, and concatenating "" to a string that ToString() already returns does nothing. I'll rename the local to trackNumber and drop the empty concatenation. That is the smallest edit that fixes readability.

Everything else stays as it is: the Checked guards, the break, and the exact strings handed to Write, such as "track3F". A test, or a manual check against the device, should confirm that checking each button writes exactly one command with the same text as today. Since the variable is local, nothing outside this block needs touching.